The repository's CheckBOM method, which returns a good's saved bill of materials, is broken. When no BOM exists for the good, it repeats the same lookup that just came back empty and then reads the first result. That read throws, so the "build a new one-unit BOM" path can never succeed. It also makes an unused CFinGoodMgr list call. This file also still imports the Solvorio.WebData.BLL and Solvorio.WebData.DTO namespaces as part of a wider cleanup. I want the broken method and those stale imports gone, so the repository builds cleanly and nothing can call code that always fails.

CheckBOM creates a BOM node manager with an "ID" criterion set to xModel["GoodID"] and takes FirstOrDefault of GetBOM. If that is null, it builds a new CBOM with Qty 1. It then creates a second manager with the same criterion and indexes boms[0]. That lookup is identical to the one that just returned nothing, so boms[0] should almost always throw. Even if it did return a row, a null Items list makes listComponent null. The Count check is then false, and the ForEach throws. The copied lines would also take ParentID, KitID and DocSource from an unsaved CBOM, so those values are meaningless. Finally, the CFinGoodMgr.Instance().List() result is never used. The fallback path cannot work as written.

I could repair it, for example by guarding the index and the null Items. But the rebuild has no real source to copy from, because the second lookup is the same query as the first. A fix would therefore just return an empty one-unit BOM, and callers may expect something different. I'd rather remove the method than keep an API whose only non-trivial branch fails. Without it, this file probably needs nothing from Solvorio.WebData.BLL or Solvorio.WebData.DTO, so I'm dropping those usings. That matches the stale-import cleanup in the sibling repositories, which also gain explicit IGoodNode casts and a renamed inventory pricing method.

Before removing it, I still need to search for callers of CheckBOM and check whether any repository interface declares it. Either one would break the build and must be updated in the same change, including any controller or endpoint that exposes it. I also need to confirm that nothing else in this file depends on the two namespaces. For tests, the key check is that the project compiles with no remaining references. The existing BOM retrieval paths should keep returning saved BOMs for a known GoodID.